The Nordic steel sometimes ends up in the game with no crafting recipe, and it stays that way. If an earlier build pass makes the steel but stops before its recipe is added, every later pass skips the steel and still reports it as built. Later passes should add the missing recipe, and the steel should count as built only once its recipe exists.

Right now BuildSteel bails out early whenever PrefabForge.Has(SteelName) is true, setting SteelBuilt and returning. That check proves only that the prefab exists, not that its recipe was registered. Because all steps share one try, a throw between creating the prefab and adding the recipe leaves a steel with no recipe. Every repeat pass then sees the prefab, sets the flag and moves on, so the gap is never filled and SteelBuilt lies. The check should be on the thing that finishes the job, which is a recipe named "Recipe_nsg_nordic_steel" in PrefabForge.AllRecipes. I'll use LINQ's Any for that and update the header and inline comments.

The risky part is the code after the check. On a pass that finds the prefab but no recipe, it must reuse the existing steel and not forge a second one. I still need to look at whether the lookup and registration below cope with that. The recipe name in the check also has to match exactly what BuildSteel registers. A test should interrupt a pass after the prefab is made, run another pass, and then check three things: the recipe appears, SteelBuilt is true, and a further pass adds no duplicate recipe.